Across our Unity gameplay scripts, the collision and trigger handlers name their parameter `aaa`. That name says nothing about what it holds, so the handlers are harder to read and to search. The breakget block script is one of them. Give these handlers a clear, conventional parameter name everywhere, so readers immediately see it is the other collider or collision. The game's behaviour must stay exactly the same.

In breakget, `OnCollisionEnter(Collision aaa)` and `OnTriggerEnter(Collider aaa)` each check `aaa.gameObject.tag` against "Q" and "E". On a match they disable the block's collider, set `hit`, and sometimes instantiate `monster`. The name `aaa` is the only problem here. The logic is fine. The same placeholder shows up in the handlers of the other scripts, including monsterHP, blockrock, opendoor, Dplayctrl, the item scripts and the hint scripts. So I want one name used everywhere, not a one-file fix. I'm choosing `other` because it is the name Unity's own documentation uses for the trigger callbacks. Readers will recognise it, and it cannot be mistaken for `this.gameObject`.

A parameter rename is purely local. Unity finds these messages by method name and signature, not by parameter name, so `public virtual` and the exact signatures must not change. Every use inside each handler body has to be updated, or the script won't compile. I also have to check that `other` doesn't shadow a field or local in any of these classes. The stray `bool a` locals are a separate matter and I'm leaving them alone. Compiling the project and quickly playtesting block breaking and pickups should be enough to confirm nothing changed.